The member statistics page in the admin area mixes up two filter conditions. The search handler stores its member filter in the same session slot that the page uses for its other condition. As a result, the per-member detail rows can combine the wrong criteria, or the user list gets the wrong filter. The two filters need to stay independent, so the statistics shown for each member reflect the search that was actually entered.

Right now the search handler builds StrWhere (for example "yeargao='1999/01/01'") and writes it into Session["SqlStrWhere"]. It then calls UserListBind(SqlStrWhere). The row-bound logic later reads Session["SqlStrWhere"] back into StrWhere and appends " and hyid=" plus the row id. So one session key carries a value that belongs to StrWhere, and nothing keeps the user-list condition and the per-row condition apart. The cleanest fix is to give StrWhere its own session key. The search handler writes to it, the row binding reads from it, and Page_Load clears it on first load next to the existing SqlStrWhere reset. Then a first load never sees a stale value, and the ToString call on the new key does not hit a missing entry.

One edge case matters. When that session value is empty, StrWhere falls back to its field default. If that default stays empty, appending " and hyid=…" produces a clause that starts with "and", which is invalid. So I change the default to "1=1". Tests should check three things. A fresh page load shows every member's statistics. A date search limits each row to that member's matches. Paging or rebinding keeps the search filter.